The plane-building component in the Evlelia namespace reaches its child "plane" GameObject through a private property that does nothing but read and write the f_gameObject field. The property has a different name from the field it wraps, so anyone reading SetData or SetColor has to check that the two are really the same storage. This adds noise and makes the code harder to follow. The wanted result is that this class works with the field directly, with no change in behaviour: the plane is created, rebuilt, parented, given its layer and coloured exactly as it is today.

Right now the class declares a private property, gameObjectOfParts, whose getter returns this.f_gameObject and whose setter assigns this.f_gameObject. It has no checks, no lazy creation and no side effects. SetData uses it everywhere. It checks it for null, makes a new "plane" GameObject, parents it to base.transform, sets its local position, scale, rotation and layer, and adds the MeshFilter and MeshRenderer. On a rebuild it saves the old transform values, destroys the mesh and the object, nulls them and makes the plane again. SetColor also reads it to decide whether SetData has to run first. Because the property is pure pass-through, every use can be swapped for f_gameObject and behave the same.

The need is readability, not a bug. Two names for one piece of storage make a reader stop and check that nothing else happens behind the property. The property is private, so probably nothing outside this class can call it. Still, I should search the project for gameObjectOfParts, since a subclass or reflection-based code could depend on it. Because it is declared private, a subclass could not compile against it anyway, so the risk is small. The f_ prefix matches the other fields here, such as f_meshFilter, f_meshRenderer, f_material and f_color. Using the field directly fits the rest of the class.

One option is to keep the property and remove the field by making it an auto-property. That would leave callers unchanged. But f_gameObject is probably declared or used elsewhere, likely in a base class or other members, so the field is the real storage and the property is the layer to drop. Another option is to rename the field to match the property. That would touch more code and go against the f_ naming used across the class. Replacing each use with the field and deleting the property touches the fewest concepts.

On edge cases: Unity's overloaded equality for destroyed objects still applies, because the null comparisons are the same comparisons against the same field. The assignment to null right after Destroy, followed at once by the new assignment, is redundant. It stays as it is, because I want only a mechanical replacement. The order of operations in SetData stays the same: RemovePartsInfoAll, destroying the sharedMesh, destroying the object, then creating a new one. AddPartsInfo still gets the newly created object.

For tests, the behaviour that should stay fixed is this. Calling SetData on a fresh instance creates one child named "plane" under the component's transform, with identity local transform and the parent's layer. Calling SetData again keeps the earlier localPosition, localScale and localRotation on the new child. Calling SetColor before any SetData builds the plane first. Comparing the child's state before and after the change in a play-mode test would confirm that nothing moved.